The agent is meant to run on Linux as well as Windows, but the status pipe that the tray reads from cannot be created there. It is always built with Windows access rules, and those are not supported on other platforms, so status publishing fails on Linux. On Linux the pipe should be created without the Windows-only rules and still accept one reader per cycle and write the status out. On Windows nothing should change: the same access rules for network, SYSTEM, administrators, interactive users and the running account should still apply.

Today the status pipe loop builds a `PipeSecurity` with a list of access rules. It denies the network SID, gives full control to SYSTEM, administrators and the current account, and gives interactive users read-only rights. It then creates the server through `NamedPipeServerStreamAcl.Create` with one instance, byte mode, no options and zero buffer sizes, and blocks in `WaitForConnection`. Every piece of that is Windows-only: `PipeSecurity`, `SecurityIdentifier`, `WindowsIdentity.GetCurrent()` and the ACL factory. On Linux it throws before a pipe exists, and the surrounding `try` probably catches it each cycle, so the tray never gets a status. The rest of the project is now moving to Linux: a shared folder under /var/lib/connect, X11 capture, Unix file modes. So the pipe has to work there too.

I want the smallest change that leaves the Windows path exactly as it is. I make `veiligheid` null when `OperatingSystem.IsWindows()` is false. Each `AddAccessRule` call goes through `?.`, and in C# that also skips evaluating the arguments. So no `SecurityIdentifier` is built and `WindowsIdentity.GetCurrent()` is never called on Linux. At creation time, a null `veiligheid` selects the plain `NamedPipeServerStream(Naam, PipeDirection.Out, 1)`. Otherwise the existing ACL call runs unchanged.

I could split this into two separate methods, or wrap everything in one big `if`. But that would copy the create, wait and write sequence that follows, and the two paths should stay together. Guarding on `OperatingSystem.IsWindows()` directly, rather than on a try/catch of `PlatformNotSupportedException`, is probably also what the platform-compatibility analyzer recognises.

Some edge cases. The plain constructor does not take the explicit byte mode, `PipeOptions.None` and zero buffer sizes. I believe its defaults match the first two, but I still need to check that the one-client-per-cycle behaviour that the comment describes holds on Linux. There, .NET backs named pipes with a Unix domain socket, and the maximum-instances argument may be handled differently. Also, on Linux none of the Windows rules apply. Who can open the socket then depends on the file permissions of the socket that .NET creates. That needs a look, together with whether a tray running as a normal user can reach an agent running as root. The client side of the pipe probably needs the same review for Windows-only calls.

A test should pin down two things. On Linux, the server must come up without throwing, a client must connect, and the status must be read; after the pipe is recreated, a second client must also be able to connect. On Windows, the pipe must still carry the same access rules, and it must still refuse a second simultaneous instance.